The title form needs to record watercraft details: vessel type, hull material, propulsion and engine fuel. Today the titles lookups offer makes, models, odometer flags and so on, but nothing the form can bind those watercraft fields to. Without them, clerks cannot pick these values from a list. The title stores each of these values as a single digit. Each list should therefore give the fixed set of choices in a stable order, with each choice's code matching the digit the title keeps.

The titles lookups class hands out repositories such as Models and OdometerFlags, each backed by a table through LookupRepository, plus the protected VIN provider and the reports. None of it covers watercraft. The title keeps vessel, hull, propulsion and engine as one digit each, so a combo box needs a code and a name pair where the code is that digit.

I could add four more tables and LookupRepository instances, but these lists are short and fixed by the form. Each value's code is simply its place in the list. A database table would add setup per office for no benefit. So I add a small WatercraftLookup type that inherits TitleLookup, which keeps Code, Name and Active and lets the existing combo binding work unchanged. I also add a WatercraftLookups holder with four ready-made lists: Vessels, Hulls, Propulsions and Engines. The holder is exposed on the lookups as Watercraft. A shared Make helper builds each list from names, with Code set to the one-based index as a string and every entry Active.

Order is the contract here. Reordering or inserting a name would silently change what stored digits mean, and that needs a note. The longest list, vessel types, has nine entries, so its codes stop at "9" and still fit one digit; adding a tenth entry would break that. The form still needs its watercraft combos bound to these lists, which I need to check. A test should pin the exact code-to-name pairs for each list: for example, Vessels code "1" is "Open" and code "9" is "Other", and Engines codes run 1 through 4. It should also check that every code is a single character.